Creating a transaction from the add page does not reliably store it, and the cabotage fee written to the database can come from a different settings lookup than the one the page uses for the amounts it shows. A new transaction should be stored with the same amounts the user saw, and a missing-settings failure should report the same error everywhere.

Right now TransactionWriter.SaveAsync reads the settings row itself with context.Settings.OrderBy(x => x.Id).FirstOrDefaultAsync() and, if none exists, returns its own "Settings not found." failure. It then copies the command, computes TotalInvoiceAmount as DailyRate times DurationOfContractInDays, derives CabotageFee from CabotageFeeInPercentage, and calls SaveChangesAsync. It never attaches the entity to the context. An update loads a tracked entity first, so that works. A new transaction is probably only stored if some caller remembers to add it, which is easy to get wrong. My fix is to add it when transaction.Id is 0 and leave tracked entities alone.

For settings, I want the single rule the rest of the app uses, so I call GetSettingsQueryHandler with the same context and pass its failing Result straight through instead of writing a second message. That makes the stored fee use the same percentage the screens read. The direct EntityFrameworkCore import is then no longer needed. The create and update handlers should still get a look to make sure neither adds the entity a second time. Tests should check three things: adding through the page stores a row whose total and cabotage match what was displayed, updating an unknown id fails, and a missing settings row surfaces the query handler's error.